The printed-scale text (for example "1in = …" or "… = 1in") and the calculator's "1 unit printed =" field disagree whenever the ruler unit is not the one the drawing resolution assumes. The scale text should be based on the real size of the measurement unit, so every readout gives the same ratio.

Today the scale string is built from `drawingResolution`. When `value >= drawn` it multiplies `value` by `drawingResolution` before `_scaledFormatter` picks a scale factor. Otherwise it sets `value` to `drawingResolution / value` and formats with `_unscaledFormatter`. That ties the ratio to a fixed drawing resolution, not to the unit being computed in. The calculator field and the zoom-from-typed-value path are also moving away from pixels-per-basis and the hardcoded 72. They now use the ruler unit's `doubleValue()`. If this function keeps `drawingResolution`, the scale label will drift from them.

I will use `computationCaliber`, probably the size of the unit the computation works in, in both branches. This keeps the multiply/divide structure and the formatter calls as they are, so only the ratio's basis changes and the output layout stays the same. The scaled and unscaled paths must use the same quantity, or the label flips inconsistently at the `drawn` threshold. A test should set a non-default ruler unit and a zoom factor. It should then check that the scale string matches the calculator field's value, once on each side of `drawn`.